A hero's card already lists the hero's troop types, with the one the hero leads marked and its sub-type's name and level. The upgrade button beside that list does nothing useful yet. Clicking it should open the troop upgrade panel, and confirming there should raise the led troop type by one level, spending the required upgrade cards from the role's bag. When the role lacks the cards, the panel should not offer the upgrade, and the server should refuse a direct request with a lack-of-items error. Nothing should change in that case. Without this, troops can never be levelled.

Today the hero card asks the server for the hero's troop table with request 302/402, sub-command 6. It fills the soldier scroll with one cell per troop type and marks the one the hero leads with its SoldierUpgrade sub-type name. The btnSoldierFun button under Soldier/Left is present, but as far as I can tell nothing leads from it to an upgrade. There is no client flow and probably no server handler for raising a troop type's level.

I want the full round trip. Clicking btnSoldierFun should instantiate HeroSoldierUpgradePanel under UICamera. Its btnUnLock button should send sub-command 5. The payload is the hero's UniqueID, the current level, the card config, such as Soldier11, and the card count. The server then bumps column 2 of the hero's troop row and mirrors the new level into the hero's SoldierLvType. It also deducts the cards. I let the server decide, and keep the panel's disabled state only as a hint. The server must re-check the card amount itself, because a client can send the request regardless, and a shortfall must answer with ERROR_ITEM_LACK, which surfaces as an ErrorCode node. The panel's check and the server's check probably need to read the same per-level cost from config, so the two cannot disagree. I still need to look at where that cost table lives.

There are edge cases. The level sent by the client may be stale. The server should validate it against the stored level rather than trust it, or at least not apply a jump based on it. After a successful upgrade the panel has to refresh. It should show the next level's cost and disable btnUnLock when the role cannot pay. The card list on the hero card should also reflect the new level. A refused request must leave both the troop row and the bag untouched, with no partial deduction.

Beyond the panel and the server handler, the hero card's button wiring needs a look. The bag amount updates also need checking, because held.Amount must reflect the spend through the normal sync path.

The test first reads Hero1001's first troop row and asserts that its level equals SoldierLvType. It opens the card, clicks the upgrade button, waits for btnUnLock, and clicks it. It then checks the level rose by exactly one on both the row and the hero, and that two Soldier11 cards were spent. It then relies on the fixture, where the next level costs more than the role holds. The panel must show btnUnLock disabled. A hand-built 302 request for the next level must produce the lack error and change nothing. The test closes the panel and the card so the shared game collection stays clean for the next test.